A user who has been invited to a file-sharing network should be able to accept it from a processing script, not only through the interface. Today the case is not covered end to end. A script that first exports the network list (`export_onn_list` with a `path`) and then joins the invited network by name (`join_fs_network` with `name="Docs"`) should work like this: the script runs to completion, the invited network's id appears in the exported `fs_list.xml`, and the network ends up sharing. That gives the scripted join the same guarantee the interactive join already has.

The invitation tests have one path for the invitee today. `Join` signs Bob up and copies the `.sni` file that `Invite` wrote into Bob's notifications folder. It then calls `InvitationFileClicked`, waits up to 60 seconds for `GetNetworkIDFromName("Docs")` to return a non-empty id, and joins through `JoinIntegratedNetwork`. Nothing drives the same invited network through `StartScriptProcessor`. I want a second scenario that starts from the same received invitation and joins by script. So I will lift the part of `Join` that picks up the invitation and returns the network id into a small helper that both tests share. Copying those lines would let the two drift apart.

The likely reason the scripted join misbehaves is in the `NetworkStatus` enum. Its comment says which names from the other parts count as `Available`. "disponible" is one, but `Active` is its own value, 37. A running network reported as "Active" is probably never treated as available, so a join by name would not find it ready. I would rather make `Active` an alias of `Available` and update the comment, as `ready`, `READY` and `unknown` already are, than add special cases wherever the status is read. Aliasing has side effects that I still need to check. Any switch that lists both `Active` and `Available` stops compiling. Anything that stored or compared the number 37 changes meaning. Formatting an aliased value as text may print either name, so logs or files that write the status name need a look.

In the new test, the script is written into Bob's root. It exports the list to `fs_list.xml` in that same directory, then joins "Docs". Bob runs under `root/b`, and the invitation is read from the inviter's appdata one level up, exactly as `Join` does it. Completion is detected by polling `ForwardUserNotification` until a notification arrives whose `CustomParameter1` is "Script completed...". I allow up to 120 seconds for that. A notification can be null while polling, so the check has to guard against it.

The test should pin down three things. First, the script finishes. Second, the export lists `NetworkID="<id>"` for the invited network, which proves the invitation is visible to the script before the join. Third, `BELLEBEX.SyncInfo.Instance.GetFSNetworkByID(id).Status` is `NetworkStatus.Sharing` afterwards. The existing interactive test must keep passing through the shared helper.